Singletons across the codebase are reached through the verbose generic form, such as SingletonBase<ButtonMethodHandle>.Instance, instead of the type's own inherited Instance. Some files also carry leftover fields, redundant locals and misleading variable names. This is a cleanup pass: behaviour should stay exactly the same, and the code should get easier to read and maintain.

In GUIButtonController's startup code, the shared ButtonMethodHandle is reached five times as SingletonBase<ButtonMethodHandle>.Instance. It fills in a missing target and replaces an empty or "default" functionName with the handler's _methodName. ButtonMethodHandle probably derives from SingletonBase, so ButtonMethodHandle.Instance resolves to the same static property. I'll confirm that the class really inherits from it before relying on this. Writing the shorter form changes no behaviour, and the null check still runs before any member access. The button-code parsing at the end of the class sets _codeOk to the result of int.TryParse and then returns it. As far as I can tell nothing else reads _codeOk, so I can drop the field and return the TryParse result directly. I still need to search the project to make sure nothing reads that field. A name with no digits still returns false.

I'm not adding a helper or caching the instance, because the plain inherited accessor is the least intrusive option. The same rewrite applies wherever the generic form appears: PartPackage, ScreenResolution, Localization, PlatformPluginsManager and GUIMainBase. While I'm in those files I'll also rename misleading locals, for example fileType to filePath, and fold a null-then-assign local into a single line. Because every change is a pure refactor, the existing tests should pass unchanged. A useful check would confirm that "Btn12" still yields 12 and a name without digits still fails.